Several event handlers name their payload parameter with placeholders like `obj` or `x`. The video reward handler in the no-items popup is one of them, so the reader can't tell what the string means. The parameters should carry descriptive names so the reward branching is readable and easy to review.

AdsManager_OnRewardFromVideoReceive takes a string called `obj` and compares it case-insensitively against "heal" and "revive". A "heal" adds one lifeCapsule and a "revive" adds one plutoniumCapsule. Each branch then saves PersistentData through the IdentityManager and closes the popup. The logic is fine. The problem is that `obj` says nothing about what it holds, which is an identifier for the rewarded video. I'm renaming it to `rewardIdentifier`. It's a local parameter, so the rename can't affect the event subscription or any caller. Behaviour stays the same: same comparisons, same increments, same saves. Any string that matches neither branch still falls through untouched.

The same cleanup belongs in the related handlers. In CollectionScreen, OnLanguageChanged's `x` becomes `languageCode`. In MainScreen, TimeManager_OnTimeRetrieved's `obj` becomes `time`, and its uses in lastTime and currentDay follow. No new tests are needed because nothing observable changes. It's enough that the project compiles and that existing reward flows still grant the right capsule.